In the generated PDF report, the date heading row between records is missing in some cases. A new date row appears only when the weekday changes, so two records exactly seven days apart with nothing in between fall under the same heading. Readers then take them for same-day entries. Every change of calendar date should start a new date row.

Right now the loop tracks the last written heading as prvDayOfWeek. It starts as an out-of-range cast of -1, so the first record always gets a heading, and after that it compares against prvDateTimeStamp.DayOfWeek. The existing comment already admits the flaw. A weekday repeats every seven days, so records a week apart with no records between them share a weekday and produce no date row. I want to compare the calendar date instead. Comparing the full timestamp would not work, because records on the same day have different times of day and would each get a heading. So I track a nullable DateTime, prvDate, set to null at the start. The comparison prvDateTimeStamp.Date != prvDate is true for the first record, since a value never equals null, which keeps the "first record always writes a date row" behaviour without the invalid enum cast.

The paging budget stays as it is: TotalRecCount still drops by 2 per date row. Because headings will now appear in cases where they were skipped before, pages may fill slightly sooner. That is correct, not a regression. Tests should cover records seven days apart (two headings), several records on the same day (one heading), and the first record (always a heading).